The MPA221 settings page never refreshes its supply source, temperatures, voltages or currents. It listens for command codes that the unit's processor never raises. The page should update whenever the unit reports those values on address 0, so that the operator sees live readings.

Today the settings view switches on NETv2Msg.Cmd values FS_STT, FS_SRC, TMP_GET, VLT_GET and DRN_GET to decide what to refresh. The processor side is being changed to decode the unit's own replies on address 0. It raises OnDataChanged with the command codes STATUS_EXT, PWR_SUPPLY, TEMP, V_MONITOR and CURRENT, so the old cases would probably never match those notifications. The fix is to key the view's switch on the same codes the processor raises. STATUS_EXT and PWR_SUPPLY both drive UpdateSupplySource, because each one updates the shared Status. A voltage or current report should still call UpdatePower as well, so the power shown follows whichever report arrives last.

Whether the old enum members are still used elsewhere needs a look. The remaining cases further down this switch also need checking. Tests should pin down that each reply on address 0 is decoded and accepted. A TEMP reply of the wrong size should be refused without overwriting the previous reading.